The TOCSettings constructor holds leftover scaffolding: a throwaway char array built only to feed TrimEnd, and an exception variable copied from the catch parameter just to log it. This noise obscures simple logic. Tidy it up so the constructor reads plainly while behaving exactly as before.

The constructor declares TrimChars and CaughtEx up front. TrimChars is filled with a single backslash right before the call to CurDirectory.TrimEnd. CaughtEx starts as null, is assigned SpecException inside the catch, and is then passed to Debug.WriteLine. Neither variable is used anywhere else in the lines I'm working from. Both just forward a value, so I can call TrimEnd('\\') directly through its params overload and log SpecException.ToString() straight from the catch parameter. The trim and the LastIndexOf('\\') search still see the same input, and the debug trace gets the same text. The fallback GameName of "ExampleGame" stays untouched.

I'm keeping this as a local tidy-up rather than restructuring the directory parsing, for example by switching to Path APIs. That would change behaviour for paths with forward slashes or a trailing separator, and this pass is meant to change nothing. The same kind of cleanup is going into the socket and platform classes. No new test is needed beyond confirming that the derived game name is unchanged for a typical parent directory.